Stock re-deduction when dispensing medicine can allocate more from a batch than it holds. If several items draw on the same batch, each one sees the batch's original quantity. Batches with nothing left can still be picked. A failed query or an exception can also look like success to the caller. Separately, an earlier method closes a service object it should leave open. Allocation should stay within what each batch really has, and every failure should be reported.

In the re-deduction routine, I fill each put-medicine detail greedily from the stock rows (dr). doubleNeed is capped at dblTemGrtTotal, the batch's available amount. But after a batch is used, its ipavailablegross_num and iprealgross_int in the table stay the same. The next detail that reaches the same row sees the full amount again and allocates it twice. A batch that is already used up can also give doubleNeed as zero or negative, which would add an empty or negative detail. Both branches of the fill need to write back to dr: available minus the amount taken, and real minus the amount taken (based on dblTemGrtSelected). Inside the loop I skip any row whose doubleNeed is not positive. I prefer writing back to the in-memory rows over querying stock again for every detail, because the rows are already the working set that later iterations read.

The error handling has gaps. The query guard before the stock lookup returns -1 only in the exception path. A call that completes but returns lngRes below 1 goes on with bad data. I add a check that logs strMsg and returns -1. The outer catch logs the exception but leaves lngRes as whatever it last held, which is probably a positive value. It must set lngRes to -1.

The earlier method disposes objHRPServ and sets it to null in a finally block. That object is probably shared or still needed after the method returns, so the method should not close it. I need to check that its owner disposes it somewhere else.

A test should give two details that draw on one batch and check that the total allocated never exceeds the batch's available amount. It should check that a used-up batch adds no detail. It should also check that a failing query or a thrown exception returns -1.